Code outside the battle direction manager cannot get at the extension direction that handles the battle result. It also cannot tell which entry and charge events the current direction has reached. Other battle code, such as result handling and event lookups, needs both through the manager singleton without reaching into the direction itself. When no direction is running, both should come back empty.

BattleDirectionMgr holds the current direction in m_direction, and it already exposes read-only state such as the 2D flag through a property. The extension direction lives in the protected field m_extend_direction on BattleDirectionBase, so it needs a public extendDirection getter there. The manager then forwards that getter and returns null when no direction exists. For the event flags I derive everything from m_direction.step rather than keeping separate booleans. The step already orders the phases, and extra state could drift out of step with it.

If the direction is null or its step is NONE, every flag stays false. Otherwise entry_setup is true. entry_end is true for any step except BATTLESTART. charge_setup is true from CHARGE onward, and charge_end only past CHARGE. The ordered comparisons assume the STEP enum values follow the phase order, which I still need to confirm. A test should pin down each boundary: NONE, BATTLESTART, a step between BATTLESTART and CHARGE, CHARGE itself, a step after it, and the null-direction case.